The known-path helper only knows ProgramData, windir, Temp and system32. Callers also need the per-user local application data folder and the common application data folder. Callers that build product paths from ProgramData, the Windows folder or System32 also get nothing useful where the shell lookup fails, such as off Windows or in a test run. They should get a sensible path from the environment instead. Tests also need to point the product's ProgramData folder somewhere temporary by setting the ProgramData variable.

Today GetKnownPath switches over PathEnum and passes a known-folder GUID to GetPathById for each member: ProgramData, windir, Temp and system32. Anything outside those falls to the default branch, and pathString keeps whatever it started as. One converter already asks for PathEnum.LocalAppData, so the enum needs that member. I'll add LocalAppData and CommonAppDataFolder as new enum members, each with its own case. I'm appending them after system32 so the existing numeric values don't move. I also need to double-check the two GUID literals against the Windows known-folder IDs before relying on them.

For the fallbacks I'll keep GetKnownPath as it is and add three helpers: GetProgramDataPath, GetWindir and GetSystem32Path. Each takes the shell answer first, then environment variables. For ProgramData that means the ProgramData variable, then Environment.GetFolderPath for CommonApplicationData. For windir it means windir, then SystemRoot. System32 falls back to GetWindir() with "\System32" appended, but only when windir is non-empty, so I never return a bare "\System32". A small FirstOf picks the first non-null, non-empty candidate and returns String.Empty if none exists. Callers therefore never see null from these helpers. On Windows the shell answer wins, so a test that sets ProgramData only redirects the path where the shell lookup returns nothing. That limit is worth keeping in mind for the test setup.

Callers such as VCPathManager.VCProgramDataPath should call GetProgramDataPath instead of GetKnownPath directly. Tests should pin down three things. GetProgramDataPath returns a non-empty path. If no candidate resolves, the result is empty rather than null. LocalAppData resolves to the per-user local folder.